The SharePoint authenticator has no way to give other components an access token. The new SharePoint REST platform, which checks files out and back in, needs one for every request. It should get it silently where it can and prompt only when the caller allows it, so unattended runs never raise a sign-in window.

Right now SpoAuthenticator keeps the session's Account and has a private InteractiveOrNullAsync, which prompts only when explicitly allowed and otherwise returns null. Nothing public hands a token to a consumer. The SpoSyncPlatform constructor wants a token source for each call with interactive set to false. I'll add GetTokenAsync(interactive, ct), which tries AcquireTokenSilent for the configured scopes. The account it uses is the one this session already signed in with, else the first account the broker reports, else PublicClientApplication.OperatingSystemAccount, so a machine signed in to Windows needs no prompt. On success I store result.Account so later calls reuse it.

I catch only MsalUiRequiredException and defer to InteractiveOrNullAsync. That keeps the single rule that a prompt needs opt-in, and I don't duplicate it. Other failures, such as network errors or cancellation, still propagate. Tests should check that a non-interactive call returns null, never prompts, when silent acquisition needs UI, and that Account is set after a silent success.